In the personnel form (FrmPersonalOP), opening an existing record through Edit and then tabbing out of the Nombre or NoReloj box pops up the "click NUEVO to start capturing" warning and wipes the field. That blocks editing existing employees. The warning should appear only when no capture or edit is in progress.

Right now the Validated handlers for Nombre and NoReloj check only `save = False`. If that holds, they show the "Atención! para empezar a capturar…" message and clear the box. Edit probably loads a record with `save` left False and `PassReg` set True. So while an existing record is open, leaving either field triggers the warning and erases what the user typed. The same flaw exists in NoParteMP_Validated on another form, and the intended fix there is to also require `PassReg = False`. I'll use that same guard here so the forms stay consistent. I don't want to change how Edit sets `save`, because other code probably relies on that flag.

The condition becomes `save = False And PassReg = False`. I should confirm `PassReg` is reset when Nuevo, Guardar or Cancel run. Otherwise a stale True would quietly let typing through when no capture is active. Tests should cover three cases. After Edit, leaving either field keeps its text with no message. After Nuevo, both fields behave as today. With neither flag set, the warning still appears and the field is cleared.